Data sources whose endpoint URL repeats a query parameter, such as `?tag=a&tag=b`, currently fail before any request is sent. Previewing or paging such a REST feed throws instead of fetching records. Many APIs use repeated keys for multi-value filters, so these endpoints should work.

All of the endpoint's existing query values should reach the server unchanged and in their original order. The configured page and page-size parameters should still be set to the requested page and the clamped page size. Single-valued endpoints should behave exactly as they do now.

When the page URL is built, `ParseQuery` splits the endpoint's query on `&` and `=`, unescapes each key and value, and feeds the pairs into `ToDictionary` with a case-insensitive comparer. The page and page-size entries are then overwritten, and the query string is rebuilt from the dictionary. `ToDictionary` throws when a key appears twice. So `tag=a&tag=b` breaks the whole request. Because of the case-insensitive comparer, so does `Tag=a&tag=b`. This path runs for every data source, including the WordPress connector after its slug path is applied.

One obvious option is to keep a flat dictionary and let the last value win, for example by assigning through the indexer. That stops the exception but silently drops filter values, and the server would return different data from what the user configured. Instead I want each key mapped to a list of values. I'll group the pairs by unescaped key with the same case-insensitive comparer, keep each group's values in their original order, and when rebuilding, emit one `key=value` pair per value with the same escaping as before. The page and page-size parameters become single-element lists. If the endpoint already carries one of them, possibly repeated, it is replaced by exactly one value rather than duplicated.

Some edge cases need care. Keys that differ only by case end up in one group under the first-seen spelling, which matches the lookup semantics the code already uses. A bare key with no `=` still becomes an empty value. When rebuilt, it becomes `key=` rather than a bare `key`, as it does today. Values stay in order within each key. The relative order between different keys follows dictionary enumeration, probably insertion order in practice, and servers should not depend on it anyway.

The existing paging test against a local `HttpListener` should be extended. The endpoint should carry `tag=a&tag=b`, and the handler should echo `p`, `n` and `tag`. `HttpListener` joins repeated values with a comma, so the expected title is `3/5/a,b`. That confirms both tag values arrive alongside the page number and page size. Nothing outside `DataSourceClient` should need to change for this.